The F1–F12 and Shift+F1–F12 shortcuts do not reliably press the matching on-screen function buttons. When focus is inside an input control, that control may swallow the key or act on it as well. Each function key should trigger its button, and only its button, wherever focus is.

BaseForm currently turns on KeyPreview and overrides OnKeyDown. It calls base first, then, for F1–F12, looks up "btnFnn" or "btnSFnn" through getControl, with the prefix chosen by e.Shift. If that button is visible and enabled, it calls PerformClick. It never marks the key as handled, so the focused control still processes it afterwards. Keys a child control consumes earlier in the pipeline, such as in its own command or dialog key handling, probably never reach the form's preview at all. Setting e.Handled or SuppressKeyPress would fix the leak but not the earlier swallowing.

Overriding ProcessCmdKey runs before the focused control sees the key, and returning true consumes it. So I take the key code from keyData masked with Keys.KeyCode, test the Shift bit directly, and return true only when a button was actually clicked. Otherwise I fall through to base, so unbound, hidden or disabled keys behave as normal. KeyPreview is no longer needed. As before, only Shift chooses the variant, and Ctrl or Alt are ignored.

A test should check four things with focus in an input control. An F-key clicks its button exactly once, and the control does not react. Shift picks the btnSF button. A disabled or missing button lets the key through. The entry point also adds a ThreadException handler, so an exception thrown from a shortcut-triggered click should probably show as a message box and leave the screen running.